The tournament history screen never lists any matches. Played matches should appear as panels, each wired back to the history menu that owns it so that actions like taking a prize reach the right controller. The history menu should reflect what the tournament server reports.

CTournamentHistoryPanel stores its parent as a TournamentHistoryControllerScript, and Init takes one of that type. The history screen is now driven by CTournamentHistory, which loads matches from GameServer.TournamentServer into m_MatchesData and instantiates a panel for each one. So far it never calls Init on those panels, because it cannot pass itself as a TournamentHistoryControllerScript. The same mismatch shows up in CTournamentButton, which is moving from TournamentControllerScript to CTournamentsMenu. The fix is to retype m_ParentMenu and the _ParentMenu parameter to CTournamentHistory. The other Init parameters stay as they are.

Anything in this panel that calls methods on m_ParentMenu, such as claiming a prize, has to resolve against CTournamentHistory. I expect that to be TakePrize(string, int, int), but I need to check the callers. I also need to check that nothing else still passes the old controller type into Init. A test should instantiate the history view with stubbed server matches and assert that each panel gets the history menu as its parent.